The KB test helper has no direct way to post the article submit form with a chosen code and title. Tests that check validation messages repeat the three long form field names and the Create button value on every call. Posting that form should take one short, readable call.

Right now the helper's Submit method builds a random code starting with "t" and calls Post with the article submit URL and three pairs of field name and value: KBView$KBSubmit$KBArticleCode, KBView$KBSubmit$KBArticleTitle, and KBView$KBSubmit$KBArticleCreate set to "Create". The validation test repeats those same three pairs by hand for the empty code, the empty title and the invalid code "a-b". If a field name changes, every copy has to be edited. Submit cannot be reused for these cases because it always makes a valid code and returns the code, not the page.

So I'm adding a public PostSubmit(path, code, title). It sends the form and returns whatever Post returns. Submit will call it, and the test's three assertions will use it with their literal inputs. The path stays a parameter because Submit adds a category query and the test does not. Empty strings have to go through unchanged so the "cannot be empty" messages still appear. The existing assertions already pin this behaviour, so they need no new test.